The topological sort and node-ordering helpers call graph members through names that say nothing about what they do: a node-cursor factory whose name is an unreadable letter string, and a `LayoutQueue` whose enqueue, emptiness check and dequeue are all single letters. The dequeue also needs a cast back to `Node`. The code works, but it is hard to read, review or extend, and the same unclear graph calls appear in other layout code. I want these calls to read plainly, with a typed FIFO queue, and every ordering result exactly as it is now.

Right now `NodesInOrder`, `Order` and the depth-first ordering loops all walk the graph through `graph.oqjttplshogij()`. Each of them takes an `INodeCursor` from it, so it is clearly the node-cursor factory. The in-degree sort copies each node's `InDegree` into a local `inDegree` array so the graph itself is never changed. It seeds a `LayoutQueue` with `queue.b(n)` for every node of in-degree 0 and sets `order[idx] = -1` for every node. It then loops while `!queue.b()`, dequeues with `(Node) queue.e()` and assigns `count++`. Each time a target's local in-degree drops to 0, the target is enqueued. Nodes on a cycle never reach 0, so they keep -1.

Nothing here is broken. The problem is readability. One name `b` is overloaded as both enqueue and "is empty", and a reader can only work that out from the call sites. The cast on dequeue exists only because the queue is untyped. The graph-side name is just as opaque. Other layout code makes the same kinds of calls, for node maps, their disposal, edge cursors, hiding and reversing edges. So the graph members should get descriptive names, and each caller should move to them in the same step, or the build breaks.

For the queue I'll use `System.Collections.Generic.Queue<Node>`, sized to `graph.NodeCount`, and not rename `LayoutQueue`'s members. A typed BCL queue removes the cast, and `Enqueue`, `Dequeue` and `Count > 0` say exactly what happens. Renaming `LayoutQueue` would still leave an untyped container that other code may rely on, and I only need a FIFO here. The one thing I must be sure of is that `LayoutQueue` really behaves FIFO with `b(x)` as enqueue and `e()` as dequeue. The numbering this sort produces depends on processing order, and a LIFO would give a different valid order. From the usage it is almost certainly FIFO, but I'll check before relying on it.

Edge cases: an empty graph gives capacity 0 and an empty loop, which is fine. A fully cyclic graph seeds nothing, and every entry stays -1. Each node is enqueued at most once, either at seeding when its in-degree is 0 or when its local in-degree is decremented to 0, so the queue never grows past the node count. The depth-first paths that use `NOT_IN_ORDER` and `UNPLACED` only change which cursor call they use. Their start-from-first-source and visit-remaining logic stays as it is. I notice `graph.N` and `graph.NodeCount` are both used for array sizes. I'll leave that alone, since changing it isn't needed here.

Beyond this file, every caller of the old cursor, node-map, edge-cursor, hide and reverse names has to switch to the new names. The `catmolopqhi` cursor type also becomes `IEdgeCursor`. That probably touches many layout files. The compiler will flag any I miss.

Tests should pin down the exact order numbers on a small DAG with two sources, where FIFO processing decides the numbering. That catches any accidental LIFO. They should also check that nodes on a cycle, and nodes downstream of one, stay -1. After sorting, every node's `InDegree` should be unchanged. `NodesInOrder` and `Order` should round-trip the same array consistently. The depth-first variants should give the same output they give today on a fixed graph.